Window declarations across the project describe their frame in several incompatible vocabularies, and some rely on Uniq's WindowStyle. The stock-change window should state its frame the same way as the others: titled, closeable, resizable, at 1200×600, with no dependency on Uniq.

Today StockChangeWindow's Window attribute sets its Style from WindowStyle.RESIZEABLE, TITLED and CLOSEABLE. That enum probably comes from the Uniq namespace, which is why the file imports it. Other windows in the project use Style.CAPTION and similar names, or a Windows.* set. I'm standardising everything on the Win32-named Style.WS_* flags. A new project-specific alias would just add one more vocabulary, so I'm not introducing one.

For this window I map TITLED to WS_CAPTION, CLOSEABLE to WS_SYSMENU (the system menu carries the close button) and RESIZEABLE to WS_THICKFRAME. View, Title, Width and Height stay the same. Once the attribute no longer needs it, the Uniq using can go, but I should check that nothing else in the file still uses Uniq. A test should confirm the window still opens with a caption, a close box and a resizable border.